When this phone-handling component is destroyed, for example on a scene change, it stays subscribed to the options service's device-change and input-switch events. Later events then still reach the dead component and try to disable interaction on its phones. It should stop listening once it is gone, and the duplicated disable logic should be cleaned up while doing so.

Right now the component subscribes two anonymous delegates to Services.Options.OnDeviceChanged and Services.Options.OnInputSwitched. Both do the same thing: return if this.phones is null, otherwise call DisableInteraction on every PhoneIO. Nothing ever unsubscribes them. Services.Options probably outlives this object, so the delegates keep the destroyed component reachable. Each later device or input change then runs against stale state. If the component is created again, a fresh pair of handlers stacks up beside the old ones.

An anonymous lambda can't be removed, because there is no reference to hand to the -= operator. So I'm turning both handlers into named private methods, HandleDeviceChanged and HandleInputSwitched, and subscribing those. In a new OnDestroy I remove the same two method groups. Both handlers route to one DisableAllPhoneInteraction method, which keeps the null check on phones so an early event is still harmless. The subscription itself stays in the same method as before. A test should check that destroying the component stops DisableInteraction from being called on later events, and that events still disable every phone while the component is alive.